When a connector line's endpoint gets attached to an element on the modeling design diagram, the line's map data records that element on the wrong end. Attaching to an input port stores it as the target, and attaching to an output port stores it as the source. The recorded source and target should match the ports the line actually connects.

Right now, when an endpoint attaches, `ModelingDesignViewModel` checks `endPoint.IsInput`. If it is true, it calls `line.RefreshMapElement` with `MapRefreshFirstType.TargetSymbol`. Otherwise it uses `SourceSymbol`. Both calls pass a `PropertyItem` carrying `endPoint.AttachElem.ID`. By the convention this code seems to need, an endpoint flagged `IsInput` is the line's source end, so the two branches are swapped. The fix is to exchange the two first-type arguments. The condition, the second type `None` and the payload stay as they are. I prefer this to negating the condition because it keeps the branch layout readable and is equally minimal.

I still need to confirm the meaning of `IsInput` against the place where endpoints are created, and check any other code that reads the line's source and target so nothing depends on the old inverted order. A test should attach each kind of endpoint and assert that the right symbol ID ends up on each end of the line.